Convert Lines To Mesh in the Draw Mesh tool only builds a mesh on the first click. Later clicks do nothing, so lines drawn afterwards can't be turned into a mesh. Every click should build a mesh from the lines drawn since the last one. The help button must still toggle the help text once per click.

Today btnHelp_Click and btnConvertLinesToMesh_Click each store the last EventArgs they handled and return early if the next one is the same reference. This was meant to swallow the second call when a single click arrives through both the button and the control's delegate. But a click probably often carries a shared instance such as EventArgs.Empty, which PerformClick likely passes each time. So the second real click looks like a duplicate and is dropped. Comparing argument identity cannot tell clicks apart, so I will remove both guards and the fields lastHelpToggleEvent and lastConvertToMeshEvent rather than patch the comparison.

Without the guard, help must be reached by one path only. I will drop the extra btnHelp.Click subscription in the setup code, because the control's own handler already calls toggleTxtHelpVisible. I will also update that comment. For convert, I still need to check that the button and the convertToMesh delegate never both fire for one click. A test should draw lines twice, click convert after each round, and expect the character count to grow by one each time.